The press tests skip the player. The press is dropped into the world straight from its prefab, with its creator set by hand, and it is loaded by calling the vat's Interact method directly. Nothing checks that a player can build the press with the hammer and pay its cost, or open its container by looking at it and pressing Use. The teardown check also assumes that a broken press drops every resource, even ones the piece does not recover. The press tests should follow what a player does and expect only the recoverable resources back.

Right now the Press fixture instantiates the registered prefab at a fixed spot and calls SetCreator for the local player. That gets around the placement path, the resource check and the payment. The loading test calls press.Vat.Interact(press.Player, false, false) and asserts that it returns true. That proves the component answers, but not that the player's crosshair lands on the vat collider. The destruction test adds every entry of piece.m_resources to the expected drops. A requirement with m_recover off is never dropped by a broken piece, so the test is only correct while every requirement happens to be recoverable.

The shared World helpers now let me build and aim. Build gives the player the cost, places the piece with the hammer, asserts that the cost was paid, and returns the placed object. Aim turns the player's look direction toward a point, and Press presses a button for one frame. In the fixture I first move the player to (40, 32, 36) so the build spot at (40, 32, 40) is in reach. Then I build there instead of instantiating. For the loading test I aim at a point inside the vat, found with press.Go.transform.TransformPoint at height PressGeometry.FloorY and 1.5 forward, and press "Use". I still assert that InventoryGui is visible and shows the press's own inventory. If the aim point misses the vat, that assertion fails, and that is the check I want. FloorY probably needs checking, to confirm it lies on the interactable collider and not on some other part.

For the teardown I filter the requirements on r.m_recover and reword the comment to match. The test then pins down the batch contents (12 grapes, one Resin, one Dandelion) plus exactly the recovered resources. Building through the hammer also gives the piece a real creator, so the SetCreator call is no longer needed.